The primitive ID enumeration has no values for the table, Bode plot, Smith, noise, polar and animated chart primitives. Code that maps a primitive to its viewable primitive therefore cannot name these chart kinds. They need IDs, and any First..Last iteration must cover them.

Today TPrimitiveId ends at ePrimitive_MeasurementCursorData, and TPrimitiveIdConsts.Last points there. The switch in TPrimitive that maps PrimitiveId to TViewablePrimitiveId is being rewritten to use ePrimitive_* names. It needs an entry for each chart kind, and the viewable side is gaining matching eViewablePrimitive_* values such as BodePlotChart, SmithChart and AnimatedChart. I'll append the six chart IDs after MeasurementCursorData instead of inserting them in the middle. The members take implicit values, so appending keeps every existing ordinal the same, which matters if the numbers are persisted or exchanged anywhere.

The XY case maps from ePrimitive_Chart. That is not one of the new values, so I need to check that it already exists earlier in the enum. Last must move to ePrimitive_AnimatedChart, or range loops will silently skip the new IDs. A test should pin Last, check that the old ordinals are unchanged, and check that each new ID maps to its viewable counterpart, with unknown IDs still falling back to eViewablePrimitive_None.